Importing an Excel sheet into the 费用项目字典 (FYXMZD) module goes wrong when the sheet is refused partway through. For example, a sheet whose first data row is an item with no category is rejected with "第2行的的费用项目找不到对应的费用分类…", but the rows read before the error stay in the grid. The next save then writes them to the database. A refused import should leave the module exactly as it was, with nothing marked changed and nothing saved. A correct sheet should still import its categories and items, and they should persist across a restart.

Today, `Action.Execute` runs `ExecuteTarget` and then invokes the `Executing` handlers with no protection around them. The import action's work happens in such a handler. It reads the sheet and inserts records as it goes, inside a model command that it presumably finishes only at the end. When it hits a row it cannot place, it throws a `GEPSException` with the message for the user. That exception goes straight out of `Execute`, and nothing closes the command the handler opened. The inserted records remain in the model, `HasDataChanged` reports true, and the next `Save` persists a half-import that the user was told had failed.

I could fix this in the FYXMZD import handler alone. I could wrap it in its own try/catch, or validate every row before inserting anything. Either would cover this one module. But the shape is generic: any handler that changes data and then throws leaves the same kind of open command behind, and other importers are built the same way. So I want the guarantee at the point where handlers are invoked. If an `Executing` handler throws, every active model provider owned by the action's `Owner` that has an open command drops it, and the exception is rethrown unchanged so the user still sees the original message.

The change goes into `Execute` as a try/catch around `Executing?.Invoke`. The catch calls a small helper that walks `GSPComponent.OwnedBy(Owner)`. For each `GSPModelProvider` that is `Actived` and whose `ModelIntf.HasCommand()` is true, the helper calls `DiscardCommand()`. The guards matter. An inactive model has no usable interface. A model without an open command has nothing to discard, so a handler that fails before touching data costs nothing. Discarding only the open command leaves earlier, already-closed edits in the frame alone. Those were the user's own work before the import and must still be savable. Because the exception is rethrown, the lines after the invoke never run, so `Checked`, `Successed` and `GSPDataEvents.Notify` behave on failure just as they do today.

One thing I still need to check is that the import handler really does all its inserts inside a single open command. If it closes intermediate commands, those rows would survive the discard. That is probably not the case, since the handler logs no command when it fails, but it needs a look.

The test drives the real action without a file dialog. It points the `ExcelOpUtils` file hook at a sheet the test writes with `C1XLBook`, then fetches `acFYXMZDImport` from the frame by reflection. It runs twice over the same header, one category row and two item rows. The first run puts the items ahead of the category, and the second puts the category first.

On the wrong order, the test expects a `GEPSException` whose message starts with "第2行的的费用项目找不到对应的费用分类". After it, `HasDataChanged` must be false and `CB_FYXM` must hold zero rows, and `Save` must still succeed. On the right order, the frame must report a change and `CB_FYXM` must hold two rows, with a successful save. Finally the frame is disposed, the server restarted and the module reopened. The test then checks that exactly 差旅费 and 办公费 exist, each with 管理费 as its master through `~FYFLID`. That shows nothing from the refused run leaked into the database and the good run persisted correctly. The hook is reset in a finally block so other tests are not affected.